Several gateway tests build GatewayService by hand, each repeating a StandInApplication, a CompanyFile, a tier mode and the logged-in flag. That duplicates setup the shared test Gateway helper already owns. It should be able to take a custom service factory, so every test builds the gateway in one place.

Right now the ref-parameter test creates a StandInApplication, wraps it in a CompanyFile, and calls the GatewayService constructor with true, TierMode.SingleTier and a PurchaseContainerFactory. The only reason it can't use the shared Gateway helper is that the helper has no way to pass an IServiceFactoryManager. Once the helper takes an optional factory and forwards it to GatewayService, this test just becomes new Gateway(factory: new PurchaseContainerFactory()) and calls Dispatch on it. That lets me drop the BusinessLayer.Core, Service.Gateway.Service, ServiceModel.Common and StandInHost usings here. The other tests that build GatewayService directly move over the same way.

One difference to watch is that the helper uses TierMode.MultiTier, not SingleTier. I'm assuming the tier mode doesn't affect how ref parameters are packed into the result tuple, but that needs checking. The test's job stays the same: the Tuple<int, int, string, Guid, Guid> comes back with the ref values in declaration order. Dispatch on the helper takes params object[], so passing new object[] { null } should still arrive as a single null argument, but I want to confirm that.